The colour-control handlers that queue DALI changes for a gear wrap values in casts that do nothing. A byte dim level is turned into an int before going into a ChangeItem, even though the compiler widens it anyway. This clutter makes the code harder to read. It should be tidied with no change in what is sent to the devices.

In both the RGB and RGBW branches, the level comes back from Common.DaliUtil.InverseDimmkurvePercentToDali as a byte. It is then passed to the ChangeItem constructor as (int)level. C# widens byte to int implicitly, so the cast adds nothing, as long as the call binds to the same int-taking constructor without it. Before dropping it I need to check ChangeItem's constructor overloads. If there is a byte, object or other overload that would win for a byte argument, the value or the path through ChangeItem could change. I only drop the cast where the resolution stays the same.

I leave (int)selectItem.rgb alone because I haven't confirmed the type of rgb. The same cleanup probably applies to matching spots in other forms: the mired value, the fadeTime, fadeRate, levelMin and levelMax Wert values, byte literals, and a null delegate cast. A test should confirm that the "level" change item still carries the same numeric value, at the low end and at the top of the byte range.